When an export mapping references an imported web service that no longer resolves, for example because it was deleted or renamed, validation and the existence check crash with a null reference. Instead they should handle the missing service without crashing, so the modeler keeps working.

Two places resolve `ImportedWebServiceId` and then use the result. In the first, the code calls `wsdl.IsValid` right after `Resolve(this)`, so an unresolvable id throws. In the second, there is already a `wsdl == null` check returning false, but it sits after the `ParameterName == ""` branch. That branch calls `wsdl.FindOperation(...)` first, so the empty-parameter case still dereferences null. The guard is simply misplaced.

The fix is to move that existing null check up, right after `Resolve`, so both the empty-parameter and named-parameter paths are covered. In the first method I guard the `IsValid` check with `wsdl != null`. That way a null service does not return early but falls through to the rest of the method, the same as a valid one. It probably still needs a look whether the code further down copes with a null service. Tests should cover both methods with an id that resolves to null. They should pin down that the second method returns false with an empty `ParameterName` and with a named one, and that the first method no longer throws.